The map loading loop that copies each entry's name, position, rotation and colour into SecurePrefs is cluttered with casts that do nothing. I want the loop cleaned up so it reads plainly, with the stored values and behaviour left exactly as they are.

For each of the n entries, the loop reads a string, two Int16 values, a byte for rotation and three colour bytes, then stores them in SecurePrefs. The coordinates and rotation are wrapped in explicit (int) casts. The colour is built as a Color32 with alpha 255, cast again to Color32, and then assigned to a Color. That second cast is a no-op, because Unity's implicit Color32-to-Color conversion does the real work. The casts add noise and no meaning, so I'm dropping them and keeping the reads in the same order.

The one thing to check is overload resolution on SecurePrefs.instance.set. If it only has int, float and string overloads, a short or byte argument still widens to int, so the same overload gets called. If there is a short or byte overload, the call would change, so I need to look at set's overloads. A test should load a known map and confirm the stored x, y, rot, r, g and b values are unchanged.